Raids have two problems. Survivors sometimes join a raid after every enemy is already dead and the win has been declared. Generated floors also come out with uneven, skewed numbers of people and fences. Both should behave predictably: no one enters a finished raid, and each floor's counts are picked fairly within the intended range.

When the enemies array comes back empty, the raid code sets isAttack to false and calls either AttackEnd(true) or OpenAwardGun. A delayed entry that is already queued as a coroutine keeps running, so survivors can still arrive after the win. I plan to stop all coroutines at that point and clear isDelayed before the end-of-raid calls. This probably also stops any other coroutine on this component, so I still need to check that nothing else running then is needed for the award or end flow.

In floor generation, the loops for people and fences call UnityEngine.Random.Range(1, opz.rms * 2) inside the loop condition, so a new bound is drawn on every pass. That skews the count toward small values instead of giving one uniform draw. I will draw the count once into a local before each loop. A test should check that counts stay within range, and that no survivor spawns once a raid is won during a delay.